The rules tests repeat the main happy-path flows (evolving, then laying an egg that hatches, and similar flows for new game, feeding, selling, cooking, releasing and the opening story) that screen-level tests probably already cover. I want each flow tested once, so the rules suites keep only the edge cases.

In this file, EvolveThenLayAnEggThatHatches walks the whole path. It calls ShinkaCheck and ShinkaMogu, checks the new IntId, the reset Manzoku and the zukan Kenkou flag, then sets Manzoku to 50 and calls BornMogu. It then asserts MogumonNum, CurrentMogu, Kenkou at KenkouMax and the TamagoCount values. The same flow is probably exercised end to end by a screen test, so a change to evolution or hatching breaks two places that assert the same thing. I drop this test and keep the narrower rule tests such as TheHigherClassNeedsItsKeyItemAndExtraFood. I don't fold its assertions into them.

The other rules suites get the same treatment, all one pass. Their happy-path tests go, except in CookTests: its pot test becomes a narrower check that an extra-food recipe lands in ExFoodRecipe and not RyouriRecipe, which the cook screen's dish test doesn't cover. Before deleting each test, I still need to confirm that a screen test really covers its flow.